The serial-number dialog in WaWi.Belege.Serials refers to the batch and drawing-number handling enums through nested type names, `Charge.ChargenBehandlung` and `Zeichnungsnummer.ZeichnungsNrBehandlung`. Those types have moved to top-level enums elsewhere in the project, so this file no longer compiles. The file needs to build against the new type locations without any change to when the quantity column is used.

The code decides `benutzeMengenspalte` in two ways. If there is an article whose `BasisArtikel` uses batch or drawing-number tracking but no serial numbers, it is true. Otherwise it is true only when `pos` exists, has a `ChargenBehandlung` or `ZeichnungsnummerBehandlung` other than `Keine`, and has a `SerialBehandlung` of `Keine`. The position branch spells the enums as nested types, `Charge.ChargenBehandlung` and `Zeichnungsnummer.ZeichnungsNrBehandlung`. With the enums moved to top level, probably named `ChargenBehandlung` and `ZeichnungsnummerBehandlung`, those references break. `SerialBehandlung` is already used unqualified here, so I match that style and leave the logic alone. I still need to check which namespace the new enums live in and whether a using is missing.

The same restructuring probably moves the label-printing code too. The file uses an `Etikettendruck` type, so I add an alias to `BelegeModul.Etikettendruck` rather than fully qualifying every call, which also avoids ambiguity if a similarly named type is in scope. Other files that use the old nested names need the same update. A test should confirm the quantity column still turns on for a batch-tracked position without serials and stays off when serial handling is active.